The version a user sees in PolyEdit should always come from the program's assembly version. The About box shows the full version, and the main window title should begin with "PolyEdit Version " and the first three parts of that version. That way a screenshot or bug report says which build was running.

Today AboutPEditFrm builds its own window in code. It has a name label from My.Application.Info.ProductName, a "Version " label from My.Application.Info.Version, and an OK button, all placed with hard-coded bounds. I am dropping that hand-laid-out constructor so the About content is no longer put together separately there. Whatever shows the About text afterwards still needs a look, so that it still yields "PolyEdit Version" with the full version and an OK. The existing test already records exactly one line of the form "About PolyEdit: PolyEdit Version <full version> OK".

The test should pin both places to one source. I read the version once from GetType(PolyEditMainFrm).Assembly and reuse it. The About line keeps the four-part ToString(), and the title is checked with ToString(3) followed by a space, since more text probably follows in the title. I use StartsWith rather than equality so the check does not depend on that trailing part.